The FlexOBJ pipe client still asks for its service under the old name, which the shared service identifier no longer uses. The client should find and open the FlexOBJ pipe by the current name, so the automation object builds and connects again.

GetObjClient asks m_pipeClientManager for an existing client keyed by the FlexOBJ service and the workspace id. If there is none, it blocks on AddPipeClient through Task.Run(...).Result and then checks IsConnected. Both calls still pass FlexService.FlexOBJ. The service enum now spells that member FLEX_OBJ, in the same upper-case style as FunctionCode.CONNECTPS, and the new serializer test already uses FlexService.FLEX_OBJ. So this file probably no longer compiles.

I could keep FlexOBJ alive as an alias member. But two names for one value invite drift, so I rename both uses here instead. GetExisting and AddPipeClient must use the same key. Otherwise the lookup would never hit, and a fresh client would be added for each workspace call. Other references to the old name elsewhere still need a look. The tests should pin down that SYSTEM with no workspace running reports zero workspaces and null active objects, and that serializing FLEX_OBJ keeps its wire form.